The slow-motion meter's colors are never set when the game scene is built, so the meter does not visibly change as it drains. The game test hides this by setting the empty color itself. The scene should supply the meter's colors, and the test should check the scene as it is built.

Right now the slow-motion test sets input.slowMotionEmptyColor to red before it clicks slow motion. After the meter drains, it asserts that the red channel is above 0.8 of red and that fillAmount is below 0.1. That override means the scene builder leaves the full, half and empty colors unset, probably at their defaults. Without it, the meter would likely look the same whether full or empty. I'll set all three where the scene builds the InputController, next to the pause button: green for full, yellow for half, red for empty. Then a real game run gets them too, not only the test.

In the test I drop the override. Instead I read meter.color before slowmotionClicked as the full color. After the drain I keep the fillAmount < 0.1 check and assert that the color now differs from that starting color. I avoid checking for exact red because the shade at a nearly empty meter probably depends on how the controller blends the colors, and the test should not depend on that. If the scene ever stops giving distinct colors, the inequality catches it. The refill check after the drain stays as it is.